When the interface language changes, the input/output response-type list is rebuilt, and restoring the selection wipes the user's delay value and checkbox states back to defaults. Changing language should leave the configured delay and checkboxes untouched. Separately, choosing one of the response types leaves the alarm-armed and ignition-duration-armed checkboxes disabled when they should be usable.

The locale refresh saves comboResponseType.SelectedIndex, clears the items, re-adds the localized ResponseTypeItem entries (including the conditional id 11 entry), and then assigns the saved index back. That assignment raises SelectedIndexChanged, and comboResponseType_SelectedIndexChanged treats it as a real user choice. It resets numDelay and the checkboxes, so a pure language switch destroys settings. I want to unsubscribe the handler before Items.Clear() and resubscribe after the index is restored. A guard flag checked inside the handler would also work, but detaching keeps the handler itself unchanged and scopes the suppression exactly to the rebuild. The existing comment saying the reset is expected has to be reworded to say the values are kept. If the rebuild ever throws, the handler would stay detached. The current index logic is not changed by this.

In the handler, the branch that enables numDelay and sets it to 20 never enables checkAlarmWArmed or checkIgnDurArm, so they stay in whatever state an earlier selection left them in. I will enable both there. For tests, a locale switch should preserve a non-default delay and checkbox states. Selecting that response type should leave both checkboxes enabled.